The helper that hands out an unreachable API address is only available to account tests. Master-data tests now need to check that choosing a user while the API is down shows an "API unavailable" popup and raises no unhandled UI errors. The helper should be usable from any app test.

Today `DeadUrl` lives in `AccountTest`. It binds a `TcpListener` on loopback port 0, reads the port it was given, stops the listener, and returns an http URL on 127.0.0.1 with that port. That gives an address that will almost certainly refuse connections. `MasterTests` derives from `AppTest`, not `AccountTest`, so it cannot call the helper. Copying it into a second class would leave two versions to keep in sync, so I am moving it up to the shared base `AppTest`. `AccountTest` inherits from that base, so its existing callers keep working without edits.

In its new home I fully qualify the `System.Net` and `System.Net.Sockets` types, so `AppTest` needs no new usings. With the helper gone, `AccountTest` no longer needs those two usings and they can be dropped. The new master test points `VehicleLogApiClient.Shared` at the dead URL. It must restore `App.ApiUrl` in a finally block so later tests do not inherit the broken base URL. It should assert that the first popup is titled "API unavailable", close any remaining dialogs, and check that `UiLoop.Errors.Count` has not changed.